The UniC10 WCF service has its database connection details, including server, port, user and password, written directly into the code, so any environment change means editing and rebuilding. The connection should instead come from the program's .config file so each installation can point at its own database.

Right now UniC10WcfService holds the MySQL connection string in a private static field, UniC10Server. It is set to a literal pointing at localhost on port 3306, database unic10, as root with a fixed password, and the other methods, such as GetTransponderId, use that field. Deployments with a different server or account cannot work without recompiling. I will initialise the field from ConfigurationManager.AppSettings["UniC10Connection"] instead. Keeping it as a static field means the methods that read it stay as they are, and a setter that may exist elsewhere can still overwrite it. I will reword the doc comment to say where the value comes from.

There is an edge case. If the key is missing from the .config file, the field becomes null, and the failure only shows up when a connection is opened. I also need the System.Configuration using directive. The project probably needs a reference to the System.Configuration assembly, and that still needs a look, as do the app.config files, which need the new appSetting. A test should set UniC10Connection in a test config and check that the service connects with exactly that string.